The ValidateAction orchestration class in Microsoft.Services.ZeroTouch.BuildingBlocks no longer builds. It is a partial class split across several source files, and the same members are declared in more than one part. These include the port fields ActionActivationPort, ActionDirectBoundOutPort, ActionDirectBoundInPort and ActionInterruptPort, the static __eventLocations and __eventData tables, and the class-level service attributes. The C# compiler rejects these duplicates. Each member and attribute should be declared exactly once, with one consistent description of each port, so the class compiles and the runtime sees a single port layout.

This part of the class, probably ValidateAction since it holds _convoySetIds and _portInfo, declares all four port fields plus __eventLocations. Other parts also declare ActionDirectBoundOutPort, ActionDirectBoundInPort, __eventLocations and __eventData. One part stacks ServicePortsAttribute, ServiceAttribute, StaticSubscriptionAttribute, StaticConvoyAttribute and related attributes on its declaration. A partial class merges all its parts into one type, so the repeated fields are duplicate definitions. Repeating single-use attributes across parts would also be an error.

The copies do not agree with each other. Here ActionDirectBoundOutPort is marked with EXLangSParameter.InOut and ActionDirectBoundInPort with In. Elsewhere they carry eUses and eImplements, which is what the ServicePortsAttribute list says. The port declarations here also use the plain In and InOut values instead of the eUses/eImplements forms. I can't just keep whichever copy happens to come first. I am removing the port fields and __eventLocations from this part, and the repeated declarations and class attributes from the other parts. That leaves a single home for this metadata. Segment code then reads one set of fields instead of duplicate declarations that the compiler rejects.

Every one of these fields and attributes still has to exist exactly once in the merged class. I need to check that one remaining part, possibly the segment-heavy part now being introduced, declares them, along with _locations and the service attributes. The port directions there should follow the ServicePortsAttribute metadata. I also need to check that _portInfo still lines up with the port fields' order. A test should confirm that the project compiles, and use reflection to check that each port field appears once with the expected Port direction, DirectBinding/LogicalBinding and OrderedDelivery attributes. It should also check that the class carries exactly one ServicePortsAttribute listing the four ports in order.